When the player leaves Norvik by metro and later comes back, Norvik's spitter is rebuilt from the slot's save, and after that it probably no longer reacts to the player standing next to it. A spitter restored from a save, along with whatever AI state it was in, should behave like one placed fresh in the level. It should notice a nearby player and move into its follow/attack behaviour. Otherwise any level the player revisits has enemies that just stand there. The travel tests should also cover a ride that starts in Norvik.

Right now the metro arrival test starts at the station of hub 1 and rides to hub 2, Norvik. It expects the "Terminal" scene, currentLevelName "Norvik", hub index 2 and entry 100. That only covers the first visit to Norvik, so the spitter there is always a fresh instance. To reproduce the bug I need a route that starts in Norvik, goes somewhere else, and comes back, so that on the return the spitter and its current state come from the save. The return trip is probably where the restored AI loses its hold on the player. How it is rebuilt from the save still needs a look.

So I'm moving the travel test's starting point to Norvik and sending it to the first level, hub 0, which loads "Maintenance". The level name will be checked against Hub(boot, 0).hubName rather than a hard-coded string. The arrival position (2, 0, 9), the Managers parent and entry 100 stay the same. The station helper has to accept a second argument so a test can start at a given hub. A ToHub-style helper that chains rides can then serve both this test and a new enemy test. Starting in Norvik means its spitter wanders immediately, so I'm seeding Random with 5 to make positions repeatable in both tests.

The enemy test should ride Norvik, then the first level, then Norvik again under the same seed. It places the player 5.5 units on the spitter's negative x side and runs half a second. It then asserts that the AIBehaviors current state is "Followonattacked". That pins down that a save-restored spitter still perceives the player and reaches the same state a fresh one would.